The built-in event class in NRWebWidgetEvents no longer compiles cleanly after the enumeration types were split between BridaNia.Model.Enumerations (the public interface types) and BridaNia.Model.Implementation.Enumerations (the types the generated model stores). The explicit IBuiltinEvent implementations of validation behaviour and transition hand values across that boundary without converting them. The FeaturesProvider reference is also ambiguous. The file must build again, and the values must still pass between the interface and the stored properties exactly as before.

Today the explicit IBuiltinEvent.BuiltInValidations and IBuiltinEvent.Transition properties return and assign the backing Validation and Transition values directly. That only worked while the interface and the class shared one enum type. The class's own properties now use the Implementation.Enumerations types, and the interface still expects the BridaNia.Model.Enumerations ones. So each getter and setter needs an explicit cast, one way in each direction. This is probably safe only if the two enum pairs keep the same underlying values, and I still need to check that the members line up. I'm not trying to unify the types here, because other generated files, such as the resource's DeployAction bridge, follow the same cast-at-the-boundary approach.

The ModelV1 and ModelInternalV1 aliases go away. I still need to confirm that nothing else in the file uses them. The unqualified FeaturesProvider in the collection read-only assertion gets the full name ServiceStudio.Common.FeatureManagement.FeaturesProvider, so it cannot resolve to a different type. Apart from that name, the branch on CollectionsContainingSystemObjectAreNotReadOnly is untouched. A test should check that setting BuiltInValidations and Transition through the interface and reading them back gives the same member, for every enum value. It should also check that the input-parameter assertion still behaves the same with the flag both on and off.